Several test classes each build a signed, encrypted v2 or v3 envelope around the test message. Each does it through its own long, copy-pasted call to the envelope library with the same PFX, certificate and metadata. Keeping these copies in sync is error-prone. The tests should share one way of producing such an envelope.

In KomOb3Tests, Vytvor writes the message to zprava.xml. It then calls vytvor_obalku_2 or vytvor_obalku_3 on ko, using the class's own prac folder, the user PFX with password "podpis", celni.cer, ident "EC01" and fixed metadata, and asserts an empty error. Another test class has a private Obalka that does the same with a configurable ident and target. Two more tests inline the v3 call, and each picks its own working folder. That makes four near-identical copies of a fifteen-argument call. I'll move a single Obalka(verze, ident, cil) onto the shared fixture pr. It writes zdroj.xml, creates its own prac folder under Adr, asserts success and returns cil.

Vytvor then becomes a one-line call with "EC01" and pr.Adr + "obalka.xml". The other callers switch to pr.Obalka, and the duplicate private helper goes away. One edge case is that the source file name changes from zprava.xml to zdroj.xml. It still needs a look whether any test in KomOb3Tests reads zprava.xml directly. The helper's prac is built from Adr + "prac". That matches this class's own folder, so creating the directory again is harmless. I'm not adding new tests. The existing open and verify tests already exercise the envelopes this helper produces.